Searching while a category node with no content type is selected (for example System Settings) crashes. The method dereferences an item type that is never looked up for such nodes. The search should simply do nothing there, and the previously shown list and filter should stay in place.

Today the search method returns early only when the node's own ID is "itNone". For any other node it reads the content type. When that content type is not "itNone", it looks up loSelectedItemType from moMetaDataMgr.ItemTypeCollection. Otherwise loSelectedItemType stays null, and the existing comment says RibbonTabs is read from it unconditionally further down. A category node such as System Settings has a real ID but the content type "itNone". The selection-changing handler cancels only non-category nodes with that content type, so category nodes get through and the code hits the null item type.

I could guard each later use of loSelectedItemType. But there is nothing meaningful to search on such a node, so the simplest fix is to widen the early return to cover poNavNode.ContentItemTypeID == "itNone" as well. The list and filter from the last node then stay as they are. The comment next to the lookup needs updating to match. A test should run a search on a category node whose content type is "itNone" and assert that it neither throws nor changes the displayed list or filter, while an ordinary typed node still searches as before.